Some names in the schedule window code describe the wrong thing. A local called weekCount holds a number of days, not weeks. An inline comment labels a null argument to the schedule editor opener as a user name when it is a schedule name. Readers are misled, so the names should say what the values really are, with no change in behaviour.

In the Week view-mode branch of the move logic, the local named weekCount is set to WeekCountForMove.Value * 7 or this.WeekCount * 7. It is then passed to BaseDate.AddDays. So it is a count of days, and reading it as weeks makes the arithmetic look wrong. I'm renaming it daysToMove, which matches what AddDays expects. The ternary and the isNext sign flip stay as they are. The call to App.OpenScheduleEditorWindowAsync passes a typed null with a comment calling it userName. That parameter is probably the schedule name, so I'm correcting the comment to scheduleName. I'm only fixing labels here; changing the call's shape would go beyond that.

This is purely a naming cleanup. It goes with similar renames elsewhere: the isSingleSelected field in the week view, and a count of editable schedules that was misnamed as read-only. Nothing behaves differently, so no new test is needed. The comment's example, where a WeekCount of 2 moves by 14 days, still holds for the Week branch.